Paged queries return the right set of rows for each page, but the rows within a page can come back in any order. That breaks the sort order the caller asked for. Each page should come back in the same order as the ranking used to select it.

When paging is requested, the select is wrapped in an outer query. The inner query assigns ROW_NUMBER as RowNum, and the outer query filters with "WHERE RowNum BETWEEN start+1 AND start+MaximumRows", aliased with DataDefinitionsBase.Table. The ordering is probably given inside the OVER clause. That decides which rows land on the page, but it does not decide the order in which the outer query returns them. SQL gives no order guarantee without an outer ORDER BY, so the engine can return the page's rows in whatever order its plan produces.

The simplest fix is to append "ORDER BY RowNum" to the outer statement. RowNum already carries the requested sort and the tie-breaking, so I would not repeat the caller's sort expression outside the derived table, which would mean re-qualifying column names against the alias. The bounds stay unchanged. A test should check that a page with mixed sort values comes back in ascending RowNum order and still holds exactly the rows from start+1 through start+MaximumRows.